The SCPI socket client does not recover cleanly when a connection drops or a connect attempt fails. A failed connect leaves the half-made socket open, so repeated retries leak handles. When the instrument closes the link, or the receive fails with a reset, the client keeps treating the link as up. It also keeps re-arming reads on a dead socket. A late callback from an old socket can touch the socket a reconnect has just made. The ping helper also never releases its resources. The client should mark the link down, release it, and let the next Connect start fresh.

Today Connect calls BeginReceive with a null state, and ReceiveCallback only checks ClientSocket.Connected before calling EndReceive on whatever ClientSocket currently is. When EndReceive returns zero bytes, which means the peer closed, the code raises nothing but still re-arms BeginReceive. The existing comment says as much. Neither the zero-byte path nor the exception path clears the connected flag or closes the socket. In Connect's catch block the error is printed and false is returned, and ClientSocket stays open. Those three gaps together explain the leaks and the stale "connected" state.

The ordering problem comes from the callback reading the ClientSocket field instead of the socket the receive was started on. Once a reconnect replaces the field, a pending callback from the old socket would call EndReceive on, or close, the new one. I'll pass ClientSocket as the async state in both BeginReceive calls. The callback then proceeds only when ar.AsyncState equals the current ClientSocket. I could instead add a generation counter or cancel outstanding receives before reconnecting. Passing the socket itself is simpler, and the IAsyncResult already carries it. A stale callback then falls through without re-arming, and its chain dies on its own.

On a zero-byte read I set connected = false, close the socket and return early so nothing re-arms. In ReceiveCallback's catch I do the same. In Connect's catch I clear connected and close ClientSocket if it is non-null. One edge case needs care. The catch in ReceiveCallback closes ClientSocket, which may be the newer socket if a stale callback threw. That is unlikely, because the stale check happens before EndReceive. Even so, ClientSocket.Connected could throw if the field is null, so the catch should probably guard that as well. That deserves a look. In the ping helper I dispose objpingsend after Send returns, and the reply is still usable. If Send throws, the dispose is skipped, so a using block would be tidier.

Tests should pin down several behaviours. A peer close leaves connected false and arms no further receive. A forced reset in the middle of a receive leaves the client reconnectable. Repeated failed Connect calls do not grow the handle count. After a reconnect, a late completion from the old socket neither fires data events nor closes the new socket.